The test scene builders can't yet set up the world menu and level scenes the way the editor does. Two things are missing. Some components hold private serialized fields that the inspector normally fills, such as the high-score leaderboard id, and the builders have no way to set them. The built pet also never sets its score multiplier. Scenes built in tests need to match the authored ones, so that menu and level behaviour can be checked.

The Build helpers construct GameObjects and components and assign public fields directly. The pet factory sets a long run of tuning values: speed, fall speed, tilt, flap power, boost values. It never touches `multiplier`, so that field keeps its type default. That is zero if it is numeric, which probably zeroes out any score scaled by it in the new level scenes. I set it to 1 alongside the other tuning values so the built pet matches a normally configured one.

The world menu builder also needs `HighScore`'s `googleLeaderboard`. That field is a private [SerializeField], so there is no public setter and an object initializer can't reach it. I could make the field public, but that would change game code only to suit tests. Instead I add a small `Inspector(component, field, value)` helper. It sets a non-public instance field by reflection, which mirrors what the inspector does. It looks at the runtime type's own fields and only the non-private fields it inherits, so a private field declared on a base class would not be found. A misspelled name would fail with a null-reference error instead of a clear message.

Tests should cover two things: the level-select flow loads an unlocked level with the pet in place, and scores reflect a multiplier of 1.